When the RCU window closes, it forgets which serial port was chosen, so the user has to pick it again on every start. Infrared packets downloaded from the database also stay in the DownFile folder beside the program. The port choice should persist, and the downloaded packets should be cleared when the window closes.

The closing handler in FrmRCU writes CBoBaud, CboMode, CboSerialBaud and CboProtocol into My.Settings and saves them, but the serial port combo box is never stored, so its selection is lost between sessions. I'll write CboSerialPort.Text into My.Settings.CboSerialPort next to the baud rate. A CboSerialPort setting probably has to exist in the project settings, and the load path probably needs to restore it. Both still need a look.

The handler already calls DeleteFiles after saving, so I'll define it here to remove the DownFile folder under Application.StartupPath. That is where FrmInfraredFunction probably writes downloaded packets through _downFile, which I still need to confirm. I delete the whole folder recursively instead of the files one by one, and only when it exists, so closing without downloading anything is harmless. One risk is that a file still held open elsewhere could make Directory.Delete throw during close.

A test should confirm that the port survives a restart and that the folder is gone after closing, whether or not it existed beforehand.